User story status is handled as bare 0 and 1 everywhere: in creation, in toggling, and in the web page that shows and flips it. It should be expressed as a named not-done/done state instead, so the meaning is clear and the places that read it cannot drift apart.

Right now the factory method sets Status to 0, and ChangeStatus flips it with (Status == 0) ? 1 : 0, stamping CompletedDate with today's date. The user stories page compares us.Status == 0 both to pick "- Open" versus the Done image and to label the toggle link "Done" or "Re-Open". Nothing names what 0 and 1 mean. I'll give Status a proper enumeration, UserStoryStatus with NotDone and Done, and replace every literal with it. Keeping plain int constants would still let any integer through, so the enum is the better choice. The enum's underlying values probably need to stay 0 and 1 so stored data still maps; I should check how the property is persisted.

The page has to change as well, since comparing an enum to 0 would no longer read well. While I'm there I'll fix the misleading names: releaseId in LoadByStringId, and iterationIt and userIt in btnUpdate_Click. A test should check that a new story starts NotDone and that ChangeStatus toggles between the two states in both directions.